The test helpers check "is something listening on 127.0.0.1 at this port?" twice, once in the Postfach mailbox fixture and once in the server tests for port 25. The two copies are identical apart from the port. That duplication should go: the tests should share one port-reachability check usable for any port, so future tests don't copy the try/catch again.

Right now Postfach has a private Erreichbar that opens a TcpClient to 127.0.0.1 on its own Port field, returns True if that succeeds and False on SocketException. ServerTest has a shared PortOffen that does exactly the same against port 25. The only difference is the port, so I will lift one version into the Hilfe module and make the port a parameter. Hilfe already holds shared helpers like TempOrdner and, probably, Warte. Keeping the name Erreichbar and passing Port explicitly keeps the Postfach startup wait, Warte(Function() Erreichbar(Port)), reading the same. Hilfe then needs System.Net.Sockets imported for TcpClient and SocketException; that still needs a check. ServerTest can drop its import and its PortOffen.

Behaviour must stay as it is. Only SocketException means "not reachable", and any other exception still propagates. The client is disposed right after connecting. In ServerTest every PortOffen() becomes Erreichbar(25), including the combined condition with Not f.Visible inside Warte. Existing tests cover this: the aiosmtpd fixture has to start, and port 25 has to open after restart and close after ServerBeenden.